The FBO registration code in this controller spells the local marital status variable "FBOMarritalStatus", with a doubled "r", in three registration methods and in the argument list of the welcome email call. The misspelling makes the code harder to search and easy to mistype, and it does not match the `MaritalStatus` property it is derived from. The variable should be spelled correctly everywhere it appears. Nothing else should change: the registration flow, the status strings produced, and the data sent to the welcome email must behave exactly as they do now.

Each of the three registration methods declares a string local named `FBOMarritalStatus`, initialises it to an empty string, and then sets it to "Single" or "Married" based on `obj.MaritalStatus`. The first method maps 1 to Single and 2 to Married. The other two map 0 to Single and 1 to Married. In all three, any other value falls back to "Single". In the third method, the value is then passed positionally as an argument to `NewFBOWelcomeEmailJoiningThroughAppwithPDF12`, together with the mother's maiden name, the address and the other FBO fields.

The only problem is the name. "Marrital" is misspelled, and it does not match `obj.MaritalStatus`, which is the property that feeds it. So anyone searching for "MaritalStatus" finds the property but misses the variable, and anyone writing new code has to remember the odd spelling. I want the local to read `FBOMaritalStatus` so that it lines up with its source.

Each of these is a local inside its own method, so the rename is contained. It does not change any public signature, any serialized field or any database column. The call to `NewFBOWelcomeEmailJoiningThroughAppwithPDF12` passes arguments by position, not by name. Whatever that method calls its own parameter does not need to change, and I'll leave the callee alone. An IDE-driven rename per method would do the job. A plain text replace across the file would also work, because the misspelled token only makes sense as this variable. Either way, I'll confirm that no other identifier in the file happens to contain "Marrital".

I'm deliberately leaving the mapping logic as it is. The first method's 1/2 scheme and the other two methods' 0/1 scheme disagree, and the comments already point this out, including the note that the third method matches `MobInsUpdFBOReg`. Merging them into a shared helper is tempting. However, it would change which string some callers get for a given input, and that is a behavioural question that needs its own decision. It should not ride along with a spelling fix. The comments stay untouched, so the discrepancy remains documented.

Every reference inside each method has to move together. That includes the declaration, the empty-string initialisation, the three branch assignments and any later use. In the third method, the later use is the argument to the welcome email call. For the first two methods, I still need to check whether the value is used further down, for example passed to a stored procedure or another email helper. Any leftover reference to the old name would fail to compile, so the build will tell me whether I missed one. I should also check whether the old spelling appears in views, scripts or other files. It probably doesn't, since these are locals, but a quick search costs nothing.

Behaviour should be identical, so a test should pin that down rather than anything new. For each of the three methods, I'd like a test that checks which string comes out for `MaritalStatus` values 0, 1, 2 and some other value. The first method should give Single, Single, Married and Single. The other two should give Single, Married, Single and Single. For the third method, the test should also confirm that the same string still reaches `NewFBOWelcomeEmailJoiningThroughAppwithPDF12` in the same argument position. If these methods are hard to isolate, a clean build plus a run through one registration of each kind is the minimum check.